The Android error reporter has two problems. The app version, build hash and build date given at initialization never reach Crittercism. The crash-on-last-load check always reports false, even after a crash. Both are needed so crash reports can be traced to builds and apps can react to a previous crash.

In Init, the code calls CrittercismAndroid.Init and then SetValue for appVersion, buildHash and buildDate. It only sets _inited = true at the very end. SetValue checks _inited, so all three values are dropped silently. The fix is to set the flag right after the SDK's Init and before the three SetValue calls. I could instead have Init call the SDK directly and skip the guard, but moving the flag keeps one path for sending values and keeps the guard meaningful for callers outside Init.

DidCrashOnLastLoad returns early with false when not inited. That part stays. After that it calls CrittercismAndroid.DidCrashOnLastLoad, throws the result away, and returns false. It should return the SDK's result. Other platform implementations of this repository probably deserve the same check. A test should confirm that values set during Init are forwarded, and that a true crash result from the SDK comes back to the caller.